The add accessors in the editor event wrappers have grown noisy. Each one copies the Advise cookie through a throwaway local before storing it on the sink helper, and Init casts the found connection point to a type it probably already has. Across more than a dozen near-identical add methods, and the same pattern in sibling event wrappers, this boilerplate hides the part that matters, which is the order of Advise, storing the cookie and adding to the list. I want these methods tidied so they are shorter and easier to review. Subscribe and unsubscribe behaviour must stay exactly as it is.

Every add accessor in this wrapper does the same thing. It calls Init if needed and creates a new IEditEvents_SinkHelper. It declares a local int num set to 0, calls m_ConnectionPoint.Advise(helper, out num), copies num into helper.m_dwCookie, sets the handler's delegate field, and appends the helper to m_aEventSinkHelpers. Init calls FindConnectionPoint into a local connectionPoint and then assigns it to m_ConnectionPoint through an explicit (IConnectionPoint) cast. Nothing here is broken. The local and the cast add nothing, and because they repeat across every event (AfterDrawSketch, OnChangeFeature, OnConflictsDetected and the rest, through OnUndo), they make the methods harder to read than they need to be.

The simplest fix is to pass helper.m_dwCookie directly as the out argument of Advise. C# allows a field as an out target, so the cookie lands where the remove methods will later look for it, with no intermediate copy. This keeps one statement where there were three. I considered a shared private method that does the advise-and-add work for all events. It would take a delegate setter per event, and it would change the shape of the code more than a readability cleanup calls for. It would also move the ordering comments away from the code they describe. Keeping each accessor's structure and only dropping the temporary is the smaller step.

There are conditions to check before I do this. m_dwCookie has to be a plain writable int field on the sink helper, not a property and not readonly, or the out argument will not compile. The name and the existing assignment suggest it is a field, but I want to confirm that in the helper class. For the cast, the local in Init needs to be declared as the same IConnectionPoint type as m_ConnectionPoint, presumably the ComTypes one. If it is declared as object or as some other connection point interface, the cast is doing real work and has to stay.

The failure path matters because the comments rely on it. If Advise throws, the helper might have its m_dwCookie field written or might not. That does not matter, because the Add to m_aEventSinkHelpers never runs and the helper is simply dropped. The list still only ever holds helpers that were advised successfully, so remove never unadvises a stale or zero cookie. Adding the same handler twice still creates two helpers with their own cookies. The comments about ordering and cookie ownership stay accurate. I only need to keep them next to the single Advise statement so they still read in the right order.

The same pattern exists in the attribute window and edit tool event wrappers, and the traverse window wrapper has a similar Init with an oddly named local and GUID variable. I will apply the same cleanup there: pass the cookie field as the out argument, drop redundant casts, and rename the Init locals to plain names. In the traverse wrapper, the GUID constructor call goes through unchecked int and short casts; I need to confirm those are actually redundant for the overload being called before I drop them.

For tests, I want to pin down behaviour rather than form. After an add, the helper in the list should carry the cookie that Advise returned, and the matching remove should unadvise exactly that cookie. A fake connection point whose Advise throws should leave the list unchanged, and the next add should still work. Two adds of one handler should produce two distinct cookies, and one remove should unadvise only one of them.